When an unknown language code is selected, the localization manager ends up with no current language. The font lookup, the text-direction property and string lookups then break, because each one reads the current language as if one were always set. The manager should keep working in this state. It should use the default language's font, report left-to-right direction, and return default-language fallback text with a readable warning. It should not fail on a missing language.

The font property, the Direction property and Get all start by comparing CurrentLanguage with something: the test language, "ar-AE", or the test language again. The fallback warning in Get also builds its message from CurrentLanguage. After an unknown language is set, _currentLanguageIndex is -1. I expect CurrentLanguage indexes into the language list with that value, so every one of these reads probably throws or returns garbage. The font getter then also looks up _fontMappings with a language that doesn't exist.

The fix I'd rather not make is changing CurrentLanguage itself to return some sentinel. Other code probably depends on how it behaves, and a sentinel could collide with a real key. Instead I check _currentLanguageIndex != -1 at each place that reads it. The font getter treats -1 the same way it already treats the test language and borrows the default language's font row. Direction falls back to left-to-right. Get skips the test-language placeholder branch. The warning prints "-" in place of the language name. In the same fallback condition I also add DefaultLanguageIndex >= 0 next to the existing upper-bound check, so a negative default index can't index csvStrings. Any other CurrentLanguage reads in the file, outside these paths, still need a look.

Tests should set an unknown language, then check that the font equals the default language's font, Direction is LeftToRight, and Get returns the default-language string in uppercase without throwing. A key with no default entry should still reach whatever the method does after the fallback. Regression checks should confirm that the test language still returns the uppercased placeholder and that "ar-AE" still gives RightToLeft.